Spawning code across the project still wraps every Instantiate call in an explicit (Transform) cast, a habit from older Unity where Instantiate returned a plain Object. Instantiate is now generic, so the cast is only clutter and hides the real type flow. Please drop these redundant casts everywhere, including the four theme map paths in mapPathController, without changing what gets spawned, where it goes, or how it is parented.

In mapPathController, the rebuild first destroys the existing children. It then instantiates ForestMapPathPrefab, wildWestMapPathPrefab, ArcticMapPathPrefab and OrientalMapPathPrefab at the position and rotation of their matching settings transforms. Each result is cast to Transform, parented under this transform and stored in ThemeMapPath slots 0 to 3. The cast dates from the non-generic Instantiate. As long as the prefab fields are typed as Transform, which they probably are, the generic Instantiate<T> overload already returns a Transform. The cast then does nothing and only adds noise. I'm removing it rather than switching the prefab fields to GameObject, because that would mean touching serialized references and every call site. The same pattern turns up in many other scripts, such as RandomEventManager, MenuPanels, Vehicle and ObjectSpawner, so I'm cleaning them all in one sweep.

The edge case is any call whose argument is typed as Object or GameObject. There, dropping the cast would either fail to compile or change the inferred type, so I need to check each field's declared type. Explicit calls through GameObject.Instantiate and UnityEngine.Object.Instantiate resolve to the same generic overload. Behaviour should be identical: same position, rotation, parenting and array slots. A compile check plus a quick scene run confirming the four map paths still appear under the controller is enough.